Vertices are not drawn onto the Graphics that a repaint provides. They go to a separate screen surface instead, so they vanish or flicker whenever the form is redrawn, and they never show up in a bitmap rendered through the paint handler. Vertices should be painted as part of the form's normal paint.

Today DrawVertices takes a Graphics g but ignores it. It calls this.CreateGraphics() and draws the filled vertices and their labels onto that new surface. DrawEdges, by contrast, draws on the g it is given. So anything that renders the form by calling OnPaint with its own Graphics, such as a repaint into a back buffer or a bitmap, gets the edges but not the vertices. I'll make DrawVertices draw on the passed-in g. While I'm there I'll dispose the brushes, font, string format and pen both methods create on every paint, since they are rebuilt each time. The created Graphics from CreateGraphics was probably never disposed either, and that problem goes away with this change.

The existing test checks a screen pixel through PixelAt. That can pass even with the old code, because CreateGraphics draws straight onto the window. In the test form I'll add a helper that clears a white bitmap, calls OnPaint with a PaintEventArgs wrapping that bitmap's Graphics, and reads a pixel back. The test then asserts that each vertex position, offset by 15 in y, is black in this painted output too. That pins down that vertices really go through the paint Graphics.